When an alignment measures nothing (the measurement call reports an error), the alignment's transform is still overwritten with whatever the call returned, and welds can go on to apply it. A failed measurement should keep the transform's previous value and mark it not valid, so no weld uses it.

Right now this alignment runs the measurement, collecting meas_xform and meas_error, and then assigns meas_xform to BindableTransform.Transforms[AlignmentObject.XForm].Value without looking at error_status. A failed measurement therefore quietly becomes the stored transform. Assigning Value alone also leaves the state untouched, so I can't tell whether the result counts as valid. The points alignment has the same problem: it calls spk_meas_2_xform and then sets xf_weighted as Valid without checking err_code.

In both places I branch on the error code. On zero I call SetValueAndState with the measured transform and TransformStates.Valid. Otherwise I store the existing Value back with TransformStates.Nothing. That keeps the prior numbers and only changes the state, which probably is cheaper and clearer than resetting to an identity transform. The later Euler conversion and logging still run on the measured variable. A test should check that a points alignment which measures nothing still returns true from Execute, and that the transform's State is Nothing.